When a managed override of an OPL callback throws (a custom data source's read, a result publisher's publish, a label callback's main, and similar), the exception escapes into native code. On Linux the runtime then ends the whole process, so a single faulty user callback kills the application. What is wanted is for such an exception to stop only the operation in progress, such as Generate or post-processing, and to reach the managed caller of that operation as the same exception object. The program should keep running, and the same factory should still work for later runs.

The director callbacks, such as doCallOplDataSourceWrapper_read and doCallOplResultPublisherWrapper_publish, call the managed override directly and return 0. Nothing catches an exception thrown by the override, so it unwinds through the native frame that invoked the delegate. The .NET runtime does not allow that on Linux and tears the process down. The generated wrappers already check SWIGPendingException.Pending after each native call and rethrow what it holds. What is missing is a way for an override's exception to be stored there, and a way for native code to learn that one is waiting so it can abort its work.

The managed half goes in the other file. A run helper catches the exception, parks it with SWIGPendingException.Set unless one is already pending, and returns a failure value. That value is 0 for the int callbacks and null for the name getter. This file's part is the native hook. I declare a CallOplPendingException delegate that takes nothing and returns int, plus a DllImport for CSharp_registerCallOplPendingException. The wrapper's static constructor can then hand native code a callback that reports whether an exception is parked. Native code, probably after each director call, asks this and ends the operation. The managed check after the outer P/Invoke call then throws the original object. I prefer this to encoding failure in each callback's return value because a single query serves every director, including ones whose return is a string. The native side of that registration still needs writing and a look. The registration sits in a try/catch, so an older native library without the entry point does not break loading. The delegate is held in a static field so the GC cannot collect it while native code holds the pointer.

Separately, this file also gains DllImports for new_OplModelSource__SWIG_2 and SWIG_3, which take a compiled flag. One takes a filename and one takes an istream with a name. They back new internal OplModelSource constructors and are unrelated to the exception path.

Tests should throw from CustomRead and assert that Assert.Throws yields the very same InvalidOperationException from Generate. A following run with a well-behaved source on the same factory should then give the same solution as the .dat run, which proves the process and the factory survive. The same should hold for Publish and for the label callback's customMain.